The phone-interface report classes each build their own database helper at every query. They resolve the connection string from the tenant's database name and construct a fresh helper inline. This construction is duplicated across many methods and files, including the brand receivable/payable totals, their detail view, and the task schedule report. The repeated wiring makes it hard to change how per-tenant helpers are obtained and easy for one method to drift from the others. I want every report query here to get its helper from the single shared source the web layer uses, while the SQL and results stay as they are.

Right now each of the three methods in this class builds its helper by hand as `new DbHelperSQL(PubConstant.GetConnectionString(name), name)`. The name is `uPback.DBName` in the brand totals and `GetBTypeBrandArApTotalDetail`, and `back.DbName` in `GetTaskScheduleReport`. The helper is then used once for `Query(...)`, and the result is taken from `.Tables[...]`. The totals method makes two such helpers in one call, one for the total row and one for the paged statement. The detail method also makes two, and the task report makes one.

The problem is not a wrong result but duplication. The same two-argument construction is repeated across the phone-interface files: the ones beside this class, the boss report's `GetBossOneTable`, the ARAP print total, the collection summary, and more. Any change to how a tenant's helper is obtained would have to be made at every call site. `DtHelper.GetWebSQLHelper(dbName)` already exists as the web-layer accessor, so I'll route every call through it.

I prefer this to a local private factory in each class. A local factory would only move the duplication around, while the shared accessor gives one place for the whole layer. It is a plain swap of the receiver expression: the argument is the same database-name value each site already passes. `Query`, `ExecuteSqlForDataTable` and the `QueryTableFiller.Invoke` overload all keep working, because `GetBossOneTable` assigns the accessor's result to a `DbHelperSQL` variable, which shows it returns that type. The SQL strings, the `IntConstants` table indices and the paging dictionaries stay untouched.

There are edge cases to check in `GetWebSQLHelper` itself. If it caches or reuses one helper per database name, then two queries in one method, such as the total plus the detail, would share an instance. That matters only if `DbHelperSQL` holds per-call state such as an open connection or transaction. I'll look at whether `Query` opens and closes its own connection. The accessor also has to resolve the connection string the same way `PubConstant.GetConnectionString` did for these names, including the `unitid` and `cfdm` values some callers pass instead of a `DBName`. An unknown or empty name should fail the way it does today, not fail silently.

I apply the same substitution in every phone-interface file that builds the helper inline, so none is left behind. Afterwards I'll search for leftover `new DbHelperSQL(PubConstant.GetConnectionString(` in this namespace. `PubConstant` may then be unused in some files, which is harmless, but I'll check the imports.

For tests, the key thing to pin down is behavioural equivalence. For a given database name, each report method must return the same table shape and rows as before. The totals method must still fill its `SumBeforeTotal`, `SumAddTotal` and `SumReduceTotal` outputs from the total row, and the detail method must still fill `beforeTotal`. A test against a known tenant database should call `GetBTypeBrandArApTotalDetail` and `GetTaskScheduleReport` and compare the results with stored expectations. A test of the accessor should check that two different database names yield helpers bound to different connections.